The equip tutorial waits for an equip response result that no longer matches what the server sends for a successful item equip. So the tutorial can stall after the player taps OK. It should move on to the card detail panel when equipping succeeds.

Right now, after the OK button on equipCheckPanel is clicked, EquipTutorialScript waits for an ItemEquipReq response whose result is Response_Result.Success, and only then waits for the MyCardDetail UI. The protocol's result codes have been reorganized into per-feature success values. Other tutorials and modules are moving to success_House, succes_WorldTree, success_CraftItem and similar values, so the generic Success probably no longer identifies a successful equip. The item-equip counterpart is success_Equip, and that is the value to wait on.

I'm keeping the same WaitForResponse call and request type and changing only the expected result. That matches how the sibling scripts are being updated. I should still look at whether any other item-equip handlers compare against the old generic value. A test should confirm that a successful ItemEquipReq reply advances the tutorial to MyCardDetail. It should also confirm that a failed reply does not.